Nothing in the tests checks how `MbusHelper.ExtractAllDataRecords` handles a variable-length data record whose LVAR byte marks BCD content. If that length is read wrong, every record after it is misparsed. We need coverage proving a following record still decodes to the right value.

For DIF 0Dh the data length comes from the LVAR byte that follows the VIF. LVAR values from C0h upward mark BCD digits, not raw bytes. Each byte holds two digits, so C2h means 4 digits in 2 bytes. A parser that counted the low nibble as digits, or as one byte per digit, would step past or into the next record's DIF. The existing tests cover fixed-length records and the case where `FindRecord` throws. I can't tell from them whether the parser's LVAR handling has been exercised for BCD, so I'll pin it with a test. I won't change the parser here, since no parser change is planned.

The strongest check is indirect: put a variable-length BCD record (DIF 0Dh, VIF 78h, LVAR C2h, bytes 12h 34h) first. After it put a 16-bit external temperature with DIF 02h, VIF 65h and data 66h 08h, which is 0866h = 2150. At 10⁻² °C that is 21.5. The assertion on `MbusExternalTemperatureDatarecord.Temperature` only passes if the BCD record used exactly two bytes.